The cloning and parameter-handling code is full of redundant casts, such as casting a parameter to ICloneable just to call Clone, that hide what the code does and can fail at runtime. Cloning should go through the parameter's own type, with behaviour unchanged.

In VoltageInfo's clone, MaxVoltage and NormalVoltage are each cast to ICloneable, cloned, and cast back to IParameter<float>. The ICloneable hop adds nothing if Clone is reachable through the parameter interface, which it probably is. If it is, the compiler checks the call instead of a cast that could throw at runtime. The rest of the clone stays the same. The constructor still builds a fresh instance, the two parameters are replaced by clones, and MaximumIncreasePercentage and AllowedVoltages are still copied over.

The same pattern turns up in the XMP, power-state, memory-timing and parameter-info clones. Redundant upcasts also sit in the command handler and tests, so I am cleaning them up together rather than leaving the codebase half-converted. The cast back to IParameter<float> stays, because Clone returns object. A test should check that a cloned VoltageInfo holds distinct parameter instances with equal values, and that changing a value on the clone leaves the original alone.